The comments on the single-record service methods (GetById, Insert, Update) name the error codes as "NotFound404" and "BadRequest400". The code actually throws StatusCodeEnum.NotFound and StatusCodeEnum.BadRequest, so readers who search for those names find nothing. The comments should use the real enum member names, the same way in every service that follows this pattern.

In PointIntegrationService, GetById throws ApiException(StatusCodeEnum.NotFound) when no active record for the current Eid matches. Insert throws ApiException(StatusCodeEnum.BadRequest) when BulkInsert returns nothing. Update calls GetById first, so it throws NotFound for a missing, inactive or other-tenant id. The comments describing this write the codes as NotFound404 and BadRequest400. No such identifiers appear anywhere in these lines, so the comments point readers at names that are not in the code.

The fix is to drop the numeric suffixes so each comment names the enum member it actually refers to. Only comments change here. The logic, filters and thrown codes stay the same. The same wording turns up in the fee, document requisition, spare part, schedule job and other services, so I am updating all of them together to keep them consistent. There is nothing new for a test to pin down. At most, existing tests still expect NotFound from GetById and Update and BadRequest from an empty Insert.